The attach renderers dialog cannot be opened when the package runs under Mono, as it does in the new Xvfb-driven dialog tests. Building the form fails partway through. The dialog should open and work there just as it does under Visual Studio, so that it can be tested.

In the designer-generated InitializeComponent, the Delete image column gets AutoSizeMode set to AllCellsExceptHeader in its own block. That block comes long before the later columns, such as order, are given their names. Under Mono, setting that mode appears to size the column right away. Sizing it formats cells, and the grid's cell-formatting handler looks columns up by name. The lookup then runs while some columns are still unnamed and fails, so the form never finishes constructing. On .NET the sizing is probably deferred, which is why this never showed up in Visual Studio.

The smallest fix is to move that one assignment to after the last column (order) is configured, with a comment explaining the order dependence so that a later designer regeneration doesn't silently undo it. The other Delete properties stay where they are. I prefer this over making the formatting handler tolerate missing columns, which would hide real mistakes. A dialog test should show the form under Mono, answer it, and pin down that construction succeeds and that the Delete column is still auto-sized.